This DTM library file no longer compiles against the current runtime assemblies. The runtime has renamed several enum members it relies on: the PROFINET bus type and the instance-data status meaning "loaded" no longer carry the names this code uses. Some namespaces it imports are also no longer available or not needed. The file should build cleanly against the current runtime and behave as before. PROFINET-family devices must still bypass the version gates, and simulation values must still be pre-filled only when the measured value has actually been loaded.

Three methods near the top of the class build a ZalvarenSubDeviceId from the device type id and switch on its BusType. The PROFINET family falls through to a fixed answer, so the version threshold only applies to other bus types. Those labels refer to BusTypes.pn, and the runtime enum now calls that member profinet. The simulation pre-fill further down compares measuredValueVar.Status against InstanceDataStatusTypes.IsLoaded, which also no longer exists. The sibling files in this library are moving from Valid to allDataLoaded and from Default to defaultData. So allDataLoaded is the status that means the value was read, and it is the right replacement here. The guard keeps its meaning: with a null variable or any other status, every simulation value is left as it was.

In each of the three switches I change only the pn label. The pnApl, mtp and mtpApl labels keep their names and stay grouped with it, so every affected device still gets the fixed answer. I considered adding an alias or a numeric comparison so that both old and new names would work. That would hide the rename instead of adopting it, and the other files are switching to the new names directly, so I do the same.

The imports need attention too. The file currently has a plain using for ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables. Other code reaches the status enum as InstanceVariables.InstanceDataStatusTypes, which suggests InstanceVariables is a type and not a namespace. A normal using directive cannot name a type, so it becomes a using static. I also drop the imports for DtmInterface, DtmMenus, VariableProperties and TextStorage.Interface. I still need to check that nothing else in the file resolves a name through them. If something does, the build will say so, and the fix is to qualify that name rather than put the import back. The status comparison itself stays fully qualified, so it does not depend on the static import.

A test should check three things. The three bus-type switches should still give the fixed result for profinet, pnApl, mtp and mtpApl, and still apply the version gate to other bus types. The pre-fill should write the simulation values only when the selected measured variable exists and its status is allDataLoaded. With a missing variable or any other status, nothing should be written. Other files in this library may still use the old member names, so a full build of the library is the real check that the rename is complete.